The hangar's plane list always shows planes in one fixed order. With many planes it is hard to find the fastest, strongest or most worn one. Players want to re-sort the list from a menu on the left soft key, by name, level, speed, attack, durability, charge, or the order they got the planes. Names and acquisition order should run upward and the stats highest first. The chosen order should stay in effect when other dialogs on that screen close. Cancelling the menu should keep the current order.

On the plane list screen (type_ 28), each time a dialog closes the code rebuilds list1_ from GetPlaneList() and clamps select_ to the new length. GetPlaneList puts salvaged planes first, encoded as TYPE_PAWN_SHOP + i, and owned planes after them. GetListPlane turns either kind of entry back into an Airplane. There is no soft label on this screen and no way to reorder the list, so the fixed order is the only one the player ever sees.

I want the left soft label to read メニュー, so I set it on frame_ 1 together with the RETURN label. Pushing it opens a sort menu dialog. The menu's result is the sort key, its menu id from 28 to 34, and I keep it in value1_ so it survives later rebuilds. The rebuild already happens where the dialog is cleared, so I only take dialog_.result_ when the dialog is the sort menu and the result is positive. Then a cancel, or any other dialog closing, re-applies the old key and does not reset it. value1_ starts at 0, which leaves the list as it is. TYPE_PLANE_SORT_MENU and its menu entries still have to be defined elsewhere, and the label index 5 in softLabels_ has to be checked against the actual label table.

For the sort I wrap GetPlaneList instead of changing it, so every other caller keeps the raw order. Names sort with an ordinal string comparer, which gives the same order on every device. Every other key maps to an int through GetPlaneSortValue. Level, speed, durability and charge are negated so an ascending sort puts the highest first. The default case, key 34, falls back to plane.id_ for acquisition order. Attack has no single stat, so I sum GetSpeck(2) over the weapon slots in parts_[1] and skip null parts. I use LINQ OrderBy because it is stable, so planes with equal values keep their order from GetPlaneList.

Edge cases: sorting mixes salvaged and owned planes, which is fine because each entry still carries its encoding. After a re-sort, select_ is clamped by index, so the cursor may land on a different plane. Computing specks for every plane may go through slots whose item id is -1. GetItem now returns null for that id. I still need to check that the GetSpeck paths handle a null item and do not index the item table with -1.

A test should check the order for each key against known planes. Names should come out ascending and ordinal, level, speed, attack, durability and charge descending, and acquisition ascending by id_. Ties should keep their input order, and a plane with empty weapon slots should add nothing to attack. After a cancel the previous key should still apply, another dialog closing should leave the sort in place, and select_ should stay within range.